After buying health in the shop, the displayed price and the price actually charged stay at the old amount until the item is reselected, so repeated purchases come cheap. The next buy should charge, and show, the raised price right away. The growing price multiplier should also stop growing once prices are capped, so it cannot overflow after many purchases.

Today the health price is worked out at selection time: healthPrice is price times healthPriceMultiplier, capped at maxHealthPrice. After a successful purchase only healthPriceMultiplier is multiplied by healthPurchasedMultiplier. selectedItemPrice and shopPriceValue are left unchanged, so pressing Buy again without reselecting charges the stale price. The multiplier also grows without bound. Rather than adding a reselection step, I update selectedItemPrice in place: multiply it by healthPurchasedMultiplier, clamp it to maxHealthPrice, and refresh shopPriceValue with the "0" format. The comment at selection needs rewording to match.

For the overflow, I only grow the multiplier while healthPriceMultiplier <= maxHealthPrice. Once it passes that value, every computed price is already at the cap, assuming base prices are at least 1. It can overshoot by one step, but no further.

Tests should buy health twice in a row. The second charge should equal the first times healthPurchasedMultiplier, capped. The displayed text should match what is charged. Many purchases should leave the price at maxHealthPrice with the multiplier finite.